In ResultUI's score submission, the local variable that carries the match opponent's data index is called `tempIndex`, which hides what it holds. It should have a name that says what it is, so that readers of the ranking call know which value goes to the server.

When the game score matches `Score.self.GetScore()`, the code builds an index to pass to `RankManager.PutRequestPlayerScore`. For `GameSubType.Match` it takes `ReplayMode.GetInstance().MatchDataIndex`, and for any other subtype it uses 0. The existing comment already explains this, but the variable name `tempIndex` says nothing about it. Anyone reading the long `PutRequestPlayerScore` argument list has to look back up to learn what the last argument means.

I'll rename it to `matchDataIndex`, matching the `ReplayMode` property it mirrors, and update the declaration, both assignments and the call site. This is a pure rename of a local inside one method, so behaviour stays identical. No other file needs to change and no new test is needed. A test that checks the index sent for match and non-match games would still hold.